The advertising order screen fails silently. If the stock list or the client accounts cannot be loaded, nothing tells the trader. A bid/offer update that arrives before best bid/offer data exists can crash the handler. Users need to see load failures, and early market updates should not break the form.

Right now two loaders, one for the stock list and one for the client accounts bound to cboClientAcc, wrap their work in try/catch with an empty catch. The form just looks empty, and the trader can't tell a load failure from having no data. I'll show a MessageBox with a short error in each catch. For client accounts I'll also set cboClientAcc.DataSource to null, so the combo doesn't keep stale or half-bound items from an earlier load.

Separately, the data-received handler casts BidOfferRespond messages and calls this.bestBidOffer.UpdateBestBidOfferByBidOffer with no check that bestBidOffer exists. A push that arrives before the field is set probably throws a NullReferenceException. I'll return early when it's null rather than build one on the fly, because how it should be created is probably set up elsewhere. Tests should cover the message being shown on each loader failure, the combo being cleared, and a BidOfferRespond with a null bestBidOffer being ignored without an exception.